Disposing a D2xx device with event notification running can hang sometimes. Dispose sets the stop flag and signals the event, but if the signal lands just before the loop resets the event, the background thread blocks forever. Shutdown should always end the loop.

Right now the event loop checks stopEventLoop, then calls notificationResetEvent.Reset(), then WaitOne() with no timeout. Dispose sets stopEventLoop and signals the same event so the wait wakes up. There is a gap between the loop's check and the reset. If Dispose sets the flag and signals inside that gap, Reset() clears the signal. WaitOne() then blocks with nothing left to wake it, and the thread never exits.

The smallest fix is to read stopEventLoop again after the reset and before waiting, and skip WaitOne() when it is set. A signal set after that second read survives, because no reset follows before the wait. So the wait returns, and the existing check after the wait skips the callback. I could use a wait timeout instead, but that only puts a bound on the hang and adds needless wakeups. The flag probably needs to be volatile or read under a barrier, which I should check. I'll also update the comment to explain why the flag is read twice. A test for this would need to dispose at that exact moment, so it is hard to write and I'd lean on review.